The association chip control no longer compiles against the reworked UI host. Client-side helpers moved from a namespace into a static class, the chip box now hands back its interactable instead of filling one in, and the suggestion for opening the reference editor was renamed. The chips should build again and behave as before: picking that suggestion still opens the reference editor for the field.

ChipAso imports Torridor.Ui.Host.ClientData as a namespace and calls Host.ClientData.Run and Host.ClientData.EditReference by qualified name. It enters the chip box with ChipBox.Enter(gui, context.ReadOnly, ref interactable). It matches SuggestionAction.Open to launch the reference editor. None of these fit the new API. ClientData is now a static class, so I switch the import to using static. That lets Run and EditReference be called bare, which matches how one of the other controls now imports it. The chip box call becomes out interactable, the same way StringListControl does it. The editor branch matches SuggestionAction.Browse.

Behaviour has to stay exactly the same. The owner is still loaded with OrThrow, so a missing object fails loudly instead of opening an empty editor. The Run title is still UiText.EditReference of the field label. The input is still cleared afterwards. The removal id stays deferred until the loop over _set.Ids ends. The interactable keeps its default initialiser, which is harmless with out. A test should check that choosing the browse suggestion opens the editor once and clears the input, and that a read-only context still reaches ChipBox.Enter.